The test scenes are built with every dropdown at option 0, and the "play from position" image on the track panel is active from the start. Real defaults differ: the control dropdown normally starts on option 1, and that image starts hidden. Settings and track-select tests need scenes that match the game's starting state.

The scene builder's Drop helper simply adds a Dropdown, so its value stays at 0 for every name, including dropControl. The default control setting is option 1, so a fresh settings view in the test scene probably does not look like the real game, and a "set dropControl 0" step may be a no-op that fires no change. I give Drop a starting value: 1 when the name is dropControl, 0 otherwise. A name check inside the helper is enough for one special case. It saves adding a parameter to every caller. A short summary comment records the rule.

In the same way, imgBtnPlayFromPos is created active, although the map view only reveals it for some tracks. I create it inactive so tests can check when it appears. The tests should check that the settings view, once opened, shows the stored control type (for example 2) and not the builder's default. They should also check that changing a dropdown really updates SetManager.